When the nursing statistics screen (frmTongNs) computes a period into nsdrg, the rows it writes for injections, IV drugs and rehabilitation leave the cancellation flag nsd_dc unset. Whether those rows count as active then depends on the column's default, not on anything the screen decides. Other nsdrg rows, such as the patient checklist entries, carry an explicit '0' for "not cancelled". The statistics rows should be stored the same way, so any screen or query that looks only at non‑cancelled nsdrg rows sees them reliably.

The statistics computation in frmTongNs walks the patients in the period and their order rows. For each counted entry it builds a REPLACE INTO nsdrg statement. There are two of these statements. One writes nsd_nsauto, date, chart, name, sex, age, bscode, the category code (mChart), the category text (mBigo) into nsd_neyong, and jy_haesu into nsd_chk. The other has the same columns plus nsd_bigo, filled from mHaesu. Both then stamp nsd_indate, nsd_inuser and nsd_comname. Neither one mentions nsd_dc.

nsd_dc is the per-row cancellation marker in nsdrg. The test fixtures for the checklist and the statistics both insert rows with nsd_dc = '0' and treat '1' as cancelled, so '0' is what "active" looks like. A row from these statements gets whatever the column default is, possibly NULL or an empty string. A reader that filters on nsd_dc = '0' would probably skip such rows, while a reader that ignores the flag would count them. That inconsistency is the problem. The rows should state their status explicitly, as every other writer seems to.

I could change the column default in the schema instead. But the nsdrg table is shared with other forms and databases already deployed, so a default change would not fix existing installs in step with the code. I could also teach readers to treat NULL or empty as active, but that means touching every query that checks nsd_dc. Setting the value where the row is written is local and matches how the other nsdrg writers behave. So I add nsd_dc to both column lists and a literal '0' in the matching VALUES position.

In the first statement the '0' goes between jy_haesu and the DATE_FORMAT(Now()) timestamp. In the second it goes after the escaped mHaesu. The column and value order has to line up exactly in both branches, or nsd_bigo and nsd_indate would shift. Because REPLACE deletes and reinserts on a key clash, recomputing a period always rewrites nsd_dc to '0'. The old statements already left it to the default on each rewrite, so no previously held value survived a recompute anyway. Cancelled source orders (jy_dc = '1') are a separate matter. Whether they are excluded is decided when the orders are read, not by this flag, and I leave that path alone.

Nothing else in this file needs to change. I should still check whether other places insert into nsdrg without nsd_dc, and whether ListLoad or the printing path filters on it. If they do, this change is what makes the computed rows show up there.

A test should set up a patient with an nsdrg entry in the period and a few injection, IV and rehabilitation orders, then run the search. It should assert that the computed rows (code other than 'A-1') all have nsd_dc = '0', alongside their date, code, text, count and remark. It should also check that the per-patient and per-category sheets list them. That pins down both branches: the J-1 and K-1-a rows without nsd_bigo, and the K-2 row whose remark carries the therapy names.